In CharacterGripping, the handler for horizontal input while hanging on a rope takes a parameter just called `i`. That name hides the fact that it is a swing direction, used for both the direction check and the force sign. Please rename it so the swing logic reads clearly, with no change in behaviour.

Right now OnHorizontalInputClick gets an int `i` from PlayerInput.OnHorizontalInputClick. The method returns early unless CharacterBehaviorState reports Gripping. It also ignores a push in the same direction as `_previousSwingDirection` while the rope bottom's squared speed is above 0.01. Otherwise it casts the value to Direction, stores it, and applies an impulse of Vector3.right times the value times `_swingForce`. The value is used both as an enum and as a signed multiplier, so `i` reads like a loop index and hides that. I'll rename it to `direction`.

I could change the parameter type to Direction, but that would mean changing the event signature and the cast-to-int multiplication. A rename alone keeps it local to this method. Event subscription is unaffected because it binds by delegate signature, not parameter name. No logic changes, so existing behaviour tests should pass unchanged: a repeated same-direction push is ignored while moving, and an opposite push applies force.